Monthly wages are almost never paid during normal play. A tick that moves the game clock from the 14th to the 15th of a month pays nothing. Wages should be paid once on the tick that enters day 15 of each month, so economies get their income.

The wage block sits inside a check that only passes when oldDate and newDate, taken from GetGameDateTimeFromPoints, differ in month or year. The inner test needs newDate.Day to be 15. So a tick that stays inside one month and crosses from the 14th to the 15th never reaches the inner test. Wages only pay when a single tick jumps from an earlier month straight onto the 15th, which normal small ticks never do.

I will widen the outer guard to any change of calendar date (oldDate.Date != newDate.Date) and keep the inner condition as it is. The inner condition already stops a second payment when two ticks both fall on the 15th. Anything else inside that outer block now runs on every day change, not once per month, so I need to check it. The daysInMonth lookup still uses oldDate's month, which is worth a look when the month has changed. A tick that jumps past the 15th still pays nothing, as the comment says. Tests should check that 14th→15th pays once, a later tick on the 15th pays nothing, and 15th→16th pays nothing.